Product units of measure cannot yet be marked as usable in sales or in purchases. The migration meant to add this to the ProductUoms table does nothing, so the database lacks the columns. The schema should store both choices, and the migration should be reversible.

The migration's Up method has an empty body and there is no Down override, so applying it leaves ProductUoms unchanged. I will add two columns, UseInSales and UseInPurchase. Each is a non-nullable bit with a default of false. SQL Server will not add a NOT NULL column to a table that already has rows unless it has a default. The other migrations in this set follow the same pattern for the non-nullable columns they add. A default of true is possible, but false is the deliberate choice: existing units are offered in neither sales nor purchases until someone marks them. I will note that in a comment so the behaviour after upgrade is not a surprise. Down drops both columns, so rollback works.

The ProductUom entity and the model snapshot probably need to declare matching properties, and I still need to check those. A test should apply the migration to a populated ProductUoms table and confirm every existing row reads false for both flags. It should then run Down and confirm both columns are gone.